The parts list control no longer builds against the rest of the solution. Types it depends on now go by different names: the circuit's parts-list drawing settings and the shared attribute translation table. The control's own class name has to follow the same scheme, because other code now refers to it by that name. The exporter also asks the control for its stepwise table drawing under a different method name than the one the control offers. The control needs to compile again and answer to the exporter's call. Existing callers of the stepwise drawing must keep working.

Today the control is declared as the class PartsListCtrl. It holds a field of type FTCircuit.DrawPartsList. It takes a SharedResources.AttributeTranslations in two places: the long row-building method and Setup. It also type-tests and casts dataGridView1.Tag against AttributeTranslations in two cell-editing paths. The translation-table button stores the result of SharedResources.GetTranslations in a local of that same type. The designer's InitializeComponent builds its ComponentResourceManager from typeof(PartsListCtrl). All of these spell out names that the surrounding code base now exposes differently: FTCircuit._c176_ and SharedResources._c19f_. So every one of these spots has to follow. What the new names mean is unclear from here, but they are what callers now use, and the class itself becomes _c2b7_.

The Tag checks matter more than they look. If I update the field and Setup but leave an `is` test on the old type name, the file fails to compile. A test left against the wrong type would also silently skip the translation branch, so edited cells would stop being translated. Both cell-editing paths and the transtable handler should therefore move to _c19f_ together. Setup is probably what puts the translations object into dataGridView1.Tag, and that needs a look. FTComponent.ComponentAttribute and XMLInOut.DkiDbStruct keep their names, so those references stay as they are.

The exporter reaches into the control for stepwise drawing and calls it _f2ebf_. I could rename DrawGraphicsStepwise outright. But the control's own print and preview paths probably call DrawGraphicsStepwise under its current name, and I don't want to chase every caller or break them. So I keep DrawGraphicsStepwise as the real implementation, with only its parameter type updated. I add a thin public method under the exporter's name that forwards to it, with a short doc comment saying why it exists. Doing it this way keeps one body of drawing logic and avoids two copies drifting apart.

The forwarder has to pass colNum and rowNum by ref. The stepwise drawing resumes from where the last page ended, and a by-value copy would make the exporter redraw the same cells forever or lose its place. The bool result, which probably signals whether more pages remain, must be returned unchanged. title, bounds, scaling and the invisible flag pass straight through. The constructors are renamed along with the class. The parameterless one used by the designer still disables toolStripButtonTransTable exactly as before.

Renaming the class changes the typeof passed to ComponentResourceManager. The embedded .resources name is probably derived from the first class in the file, so it should follow automatically. Still, I need to check that the toolstrip images and other designer resources still load at runtime, not just at build time. Other projects that instantiate the control, or reference it in a designer file, also need the new class name. I'll look for those once this file compiles.

A test should pin down that the exporter's call produces the same output as DrawGraphicsStepwise when given the same dpl, bounds and scaling. After each call, colNum and rowNum should come back with identical values. Calls should continue across pages until the same false or true result is reached. A second check should edit a cell while translations are attached to the grid and confirm the translated text still appears. A third should construct the control through the designer path and confirm its resources resolve without a missing-manifest error.